The processing year and month appear on the main menu only as a label. To work on another month, a user has to go through some other route, and nothing on the menu lets them pick the month that every screen uses. I want a year box and a month selector on the menu. Whatever is chosen there should be saved, shown in the label, and used by every screen opened afterwards. Separately, the licence screen opened from the menu should behave as it does at start-up: it must finish its check before any other screen can open.

At present MainMenu_Load sets Label1 to CurrentYear and CurrentMonth followed by "年 " and "月度", and Label1 takes a 400-pixel-wide strip at the top. The menu has no input for the month. MenuButton_Click creates the form type stored in the button's Tag and calls Show for all of them, so the licence screen Mainte114 opens modeless. The user can then open another screen while it is still up, and its closing check only runs later. Making Mainte114 modal with ShowDialog, as at start-up, means the click does not return until the dialog has closed. No other screen can open before that.

For the month, I narrow Label1 to 160 pixels. Beside it I place a GrapeCity Number box for the year, with MaxValue 9999, and a drop-down-list Combo holding 1 to 12. One handler, SetMonth, serves both Number101.Validated and Combo101.SelectedIndexChanged. It writes CurrentYear and CurrentMonth, calls SysSave, and refreshes the label. The month comes from SelectedIndex + 1, so it does not depend on how the item values compare. I use Validated on the year rather than a change event so that half-typed years are not saved.

Load needs care. I set the combo first. Its SelectedIndexChanged fires while the year box is still empty, and the guard on Number101.Value being Nothing stops the handler, so nothing is saved. Then I set the year, which should not raise Validated because that needs focus to leave the box. Opening the menu therefore saves nothing. The guard also covers an empty year box or no month being selected. I assign the combo's Value as CStr(CurrentMonth), which probably matches the integer items by their text; this needs a check.

On tests: the menu test that clicks every button would block on the now-modal dialog. It has to close the dialog through a BeginInvoke posted before the click, and then skip the visibility assertions for it. A new test should enter 2027 and month 1, leave the year box, and check that the label reads "2027年 1月度". It should also check that SysLoad returns those values and that Entry01 opens showing them. A licence test should check that the dialog from the menu is Modal, and that the state it leaves behind is already in effect when a print screen opens next.